The protected virtual Dispose overloads in the msclr helper classes take a boolean parameter called A_0, and nothing about that name says what it means. Readers and people overriding these methods have to guess that it marks an explicit dispose rather than a finalizer path. The wanted outcome is a parameter name that reads as the standard dispose pattern, with behavior unchanged.

Each of the three Dispose(bool) overloads in this file branches on A_0. When the flag is true, it calls DoCleanupFuncClean, NativeDelete on _ptr, or ErrorRoutine. The comments already describe the flag in dispose-pattern terms: one says cleanup runs only for true, which the public Dispose always passes. So I'm renaming A_0 to disposing, the conventional name for this argument. I'm not adding a comment next to each use instead, because the name itself should carry the meaning.

This is a pure rename of a parameter and its uses. The MarshalAs(UnmanagedType.U1) attribute, the HandleProcessCorruptedStateExceptions attributes, the unsafe modifier and the method bodies stay as they are. In C#, parameter names are visible to callers using named arguments, but these methods are protected and are probably only called positionally from inside the classes. Still, I need to check for named-argument callers and for overrides elsewhere. The ManageLiteAV classes get the same rename, and I'll give the std exception_ptr helpers descriptive names too. Existing dispose tests only need to keep passing. No new behavior needs pinning.